In the enemy controller, the damage parameter of `Hit` and `Damage` is named `D`. Callers and readers have to guess what it means, and the comment that refers to "whatever D is" reads badly. The parameter should have a descriptive name so the hit-and-damage path is easy to follow. Behavior must not change.

`Hit(float D, bool headShot)` uses `D` in three places. It sets the health bar's `fillAmount` to `(Enemy_Health - D) / Enemy_Start_Health`. It passes `D` to `Damage` when `Enemy_Health > 1f`. A comment mentions it by that name. `Damage(float D)` prints and subtracts `D` from `Enemy_Health`. The single-letter name says nothing about units or purpose, and in `Hit` it sits next to `Damage`, a method name with a different casing. That makes the code harder to scan. I'm renaming the parameter to `damage` in both methods. Lowercase stays clear of the `Damage` method name, because C# is case-sensitive and `Damage(damage)` resolves without ambiguity.

This is a pure rename of a parameter, so call sites that pass by position keep compiling. Anything that uses a named argument such as `D:` would break, and those still need a search across the project. The comment that says any hit kills at 1 health or less gets updated to the new name so it still matches the code. Nothing about the dead check, the fill calculation, or the death path changes. A test for this should only confirm that a hit still lowers health and the bar by the same amounts as before.